WPGame pulls in namespaces it has no need for, and some callers want to start the countdown-gems step for either player without giving a callback parameter. Both SetP1CountdownGems and SetP2CountdownGems should accept a call that leaves that argument out, so the game keeps building cleanly.

WPGame currently imports IXRIRIO, IXRIRIO.App.Deeplink and Stores. As far as I can tell the class does not use them, and those namespaces probably cannot be resolved in this build, so I am dropping them. I still need to compile to confirm that nothing in this file or its other partials depends on them. SetP1CountdownGems and SetP2CountdownGems both require a callbackParam. They run ApplyCalculatedDamage and store the callback in countdownGemsDoneCallback, and some call sites, probably in other parts of the project, have no parameter to pass.

Giving callbackParam a default of null is a smaller change than adding overloads. It keeps existing callers working and matches what I am doing to InventoryTileScript.Populate's click argument. The countdown state has to tolerate a null parameter. A test should check that both P1 and P2 countdowns still invoke the stored callback when the parameter is left out.